After a game over and a retry, the next run's first shop turns up later than it did in the first run. The spacing seems to carry over from the previous session. Each new run should place its first shop as early as a fresh first run does.

InitSpawnPattern in MapSectionCollection already resets spawnedSections and lastSpawned and rebuilds the EASY, MEDIUM and HARD lists. It leaves lastShopSection and lastOrbSection alone. The first run spawns extra sections, for example through the teleport shop calling SpawnMultipleSections, and those push lastShopSection forward. On retry the section count starts again from zero, but the shop spacing is probably still measured against the stale high mark. So the first shop of the second run is held back. I'll reset both fields to 0 alongside spawnedSections and update the summary comment to match. Resetting the orb spacing in the same place is deliberate, since it has the same stale-state problem. I'm not adding a special case in the retry path because InitSpawnPattern is already the place that restarts the spawn pattern.

The test forces GameConstants.ShopPercentage to 100 so a shop spawns whenever spacing allows, and restores it in a finally block. It plays a session and spawns extra sections the way the teleport shop does. Then it ends the game, retries through PanelGameOver, starts a new session and spawns sections again. It asserts that the entry at FirstSections.Count + 6 in EntireMap is named starting with "Shop EASY". I'm assuming that index is where a first run places its first shop; I still need to check that against the spawn logic.